This form's Modbus code is cluttered in ways that make it hard to read. A buffer for a function 04 read is named as if it were function 05. Other buffers carry numeric suffixes that mean nothing. Some locals are assigned and never used, and some conversions are redundant. There is an empty else branch, and the numeric-input key handler tests the same keys twice. I would like the file tidied so each piece reads for what it does, with no change at all to the bytes sent to the board, the values decoded, or which keys are accepted.

The input-register read builds its request in a buffer called send05, but it is a function 04 request. Anyone reading the log code next to it is nudged toward the wrong function code. The single-register write helper calls its buffer sendmess8, and ReadModbusRealValue uses sendmess5. Neither number relates to anything. I want the read buffer named sendmess4 to match its function code. In the two generic helpers, where the function code is a parameter, I want the plain name sendmess. I am leaving sendmess6 in the AI save path alone, because that request really is function 06.

Several constants are built with Convert.ToByte(0), Convert.ToByte(21), Convert.ToByte(16) and Convert.ToByte(6). Literals do the same job, since each value fits in a byte. The AinType assignments go through Convert.ToUInt32 before Convert.ToByte. I checked the edge case. A SelectedIndex of -1 makes ToUInt32 throw OverflowException, and ToByte(int) throws the same exception for -1. Calling Convert.ToByte directly on the index therefore keeps the failure mode as well as the normal result. The (double) cast on the register decode is redundant too. Dividing the Int16 by 10d already promotes to double, so "04D2" still becomes 123.4.

In the AI save method, initValue is assigned in both branches and never read. In the limits save, obj and num are declared but unused. I am relying on reading the methods, since the compiler gives no unused-variable warning for a local assigned a non-constant value, to confirm that nothing later in those methods touches them before I drop them. The empty else after the num == 2 branch in ReadModbusRealValue does nothing. The stray double semicolon after the nArValue[0] refresh goes too.

The key handler is the one spot where I need to read conditions carefully. The first line sets Handled to true for anything that is neither a digit nor '.'. The following check clears Handled for backspace, '-' or '.', and it tests char 8 twice. A separate check after it clears Handled for '.' again, which the previous check already covered. Merging these into one condition over backspace, '-' and '.' gives the same accepted set: digits, '.', '-' and backspace. The comment already admits that '-' may appear anywhere. I am not changing that here.

I considered going further, for example folding the two near-identical branches in the AI save path into one parameterised call. That would change structure and risk altering which cached byte goes high or low in register 10. This pass is meant to be behaviour-neutral, so I am keeping to renames and removals. The BigEndianToLittleEndian versus AAaa_aaAA inconsistency noted in the comments is also out of scope.

Nothing outside this file should need to change, since all the renamed identifiers are locals. For verification, the Tx hex logged for a function 04 read with a given board address, a limits save and a whole-struct write should be byte-for-byte what it is today. Decoding a sample reply containing "04D2" should still store 123.4. A negative register such as "FFF6" should still give -1.0. In the numeric text boxes, typing a letter should still be rejected, while digits, '.', '-' and backspace pass. With nothing selected in an AinType combo, saving should still end in the catch path rather than succeed.